In the loop that unpacks the server's position push, the local holding each decoded world position is named `state`. That reads as if it were movement state, not a coordinate. The name should say it is a world-space point, so the axis-remapping code is easier to follow. Behaviour must not change.

The loop walks `push.Allpos` and builds a Vector3 from each entry's PosX, PosZ and PosY. The comment notes that server PosY maps to world Z and PosZ to world Y. The vector is enqueued on `moveCom.CharacterPosQueue`, and the rotation goes separately onto `CharacterRotQueue`. Calling that vector `state` is misleading beside a rotation queue and a movement component, because it is only a position. I'll rename it to `point`, which matches what the queue holds and sits well next to the axis-swap comment. The variable is local to the loop body and used only in the enqueue call, so nothing outside the loop needs to change.

This is a pure rename. The axis order and the MapPos2Float calls stay as they are, and so does the empty-Allpos concern flagged after the loop. Existing movement tests, if any, should keep passing unchanged. A useful test would check that a pushed position with distinct X, Y and Z comes out of the queue with Y and Z swapped.